Several names in the interpreter say the wrong thing. In the execute loop, the table of string variables is called `par`, as if it held parameters, and its save stack during def calls is `parStack`. `Run` takes an int of option bits named `para`. In the command-line driver, the source file path is kept in `exe`, though it names the input program and not the output executable. Each of these makes the code harder to read and invites mistakes. They should be renamed to say what they hold, with no change in behaviour.

In `execute`, numeric variables live in `var` and string variables live in `par`. Both are indexed by the slot numbers the linker assigns. Every string load, store, append, pop and def-call save/restore goes through `par`, and the strings saved across a def call go on `parStack`, next to `varStack` for numbers. The name `par` reads like "parameters". That misleads, because the call code writes real parameters into it only for slots where `u.paramStr[i]` is true, and the same array holds every global string variable too. The comment above the declarations even has to explain that `par` is for strings. A name like `strVar`, with `strVarStack` to match, says what the array is and sits well beside `var` and `varStack`.

The first parameter of `Run` is `para`. It is not a parameter list. It is a bit set: bit 2 echoes the source before compiling, and bit 1 asks for the image listing, or the IL listing when compiling. The driver already builds this value in a variable called `flags`, with a comment listing the bits for -s, -p and -v-. Calling the parameter `flags` gives both ends the same name. The comments that say "Bit 2 of para" and "Bit 1 of para" need the same rename so they do not point at a name that no longer exists.

In the driver, `exe` holds the path of the source file that was read. It is only used to derive the default output name through `Path.ChangeExtension(exe, ".exe")`. Since `outFile` is the real executable, `exe` reads as though it were the output. `programFile` describes it correctly.

I considered a wider cleanup, such as renaming `var` as well, or splitting the option bits into named constants or an enum. Both would touch far more code than the naming problem needs. The bits are described in comments and `Run`'s signature type stays `int`, so callers need no change. I am keeping this to local renames: every identifier involved is either a local in `execute`, a parameter of `Run`, or a local in the driver's main routine. Callers pass `Run` its arguments by position, so renaming the parameter should not affect them. I still need to check for any named-argument call to `Run`. The `Image` fields `strvars` and `numvars` keep their names.

The risk is a missed occurrence, so I need to cover every use of `par`. That means the declaration and the loop that fills it with "", `LoadStr`, `PopStr`, the string store and append through an address, and the save, reset and parameter binding in the call. It also includes the reverse-order restore on return, which has to pop `strVarStack` in the same order `parStack` used. A leftover `par` would fail to compile, since nothing else by that name should be in scope. I also need to make sure `Run` has no other local that already uses the name `flags`.

There is nothing new to test. The existing behaviour should still hold: string globals start as "", a def's string locals are reset on each call and restored on return, including under recursion, and the -s and -p bits still list and echo. Compiling with no -o should still name the output after the source, so demo.bsk gives demo.exe. Running the existing sample programs through both the interpreter and the compiler path should be enough.